Posting from the row menu of the list runs on a background thread, and once posting finishes the list is reloaded from that same thread. The grid belongs to the UI thread, so touching it from the worker is unsafe and may fail or behave oddly. After a post, the list should be refreshed on the UI thread. A test should guard against this coming back.

When a post is triggered, DoAction starts `callPost` (normally `postData`) on a new thread. `postData` calls `mdlPost.PostData` and then calls `LoadData()` directly, so the grid's data source is swapped from the worker thread. The comment above the thread start even says `postData` calls `LoadData` from there. Message boxes on that thread can stay as they are. Only the grid reload is the problem. I'll marshal it with `Invoke(new CallPost(LoadData))`, reusing the existing delegate type. I prefer `Invoke` to `BeginInvoke` so `postData` doesn't return before the reload is done, which keeps the worker's order the same. The comment at the thread start needs updating to say the list is now reloaded on the UI thread.

For the test, the receipt row-post scenario already posts from the row menu on the worker thread. Just before invoking `cMenuItemPost_Click`, I'll hook `dgMain.DataSourceChanged` and record whether `main.InvokeRequired` is true when it fires. The test then asserts the flag stays false. The comment in phase 3 should say the worker thread "has the list reloaded" rather than reloading it itself.